The scene builders each start the same way: they create the prefab holder, then build a tagged, orthographic "Main Camera" at z = -10. The game scene and the editor scene each repeat that code and differ only in the camera height and size. Any change to the setup has to be made in every copy, and the copies can drift apart. One shared way to start a scene is wanted, with both scenes coming out exactly as before.

Today BuildGame sets prefabs with Host.MakePrefab on a new "prefabs" object. It then calls Obj("Main Camera", null, 0, 3, -10), tags the object MainCamera, adds a Camera and makes it orthographic with size 4.8. BuildEditor repeats the same steps with y 0 and size 12, then sets rotateWorld.world_speed. I am putting these steps into one static helper in the partial Scenes class that takes y and size. Keeping the prefabs assignment inside the helper matters: it has to happen before anything else in the scene is built, and both builders do it first. The helper returns the Camera and not the GameObject. BuildGame still needs cameraObj to add the AudioListener, AudioSource and Animation, so it takes camera.gameObject. BuildEditor can ignore the return value.

I keep the listener and audio components out of the helper because only the game scene adds them here. Any other scene builders that repeat this setup probably need a look too. A test should check that both scenes still have the prefabs holder and a tagged orthographic camera at (0, y, -10) with the same sizes as before.